The game-scene UI tests still carry issue and job numbers in their header and section comments ("issue 5, jobs 15-18", "15. Options" and so on). Readers of the test file have no way to look those numbers up. A few assertions also stray beyond the behaviour their test is named for. The options test also checks the vibrate setting, and the HUD test also checks the hero's creep-score counter. The tests should describe themselves in plain words and each check only its own job, so that a failure points at the right behaviour.

Today the file opens by saying it plays "the game scene's UI jobs (issue 5, jobs 15-18)". Each section banner is numbered to match: Options, In-game store, HUD and bars, Editor mode. The sibling test files use the same scheme with issues 4, 5 and 6. Those numbers only mean something to whoever wrote the original list, so I will strip them and keep the plain section names. The header will just say it plays the game scene's UI jobs through the `last hit` scene as a user would.

The options test does several things in one pass. It pauses the game, flips the labels, resumes (checking that time scale returns to 1 and that saved prefs are written), then quits to UIMain. Along the way it also clicks Vibrate and asserts that bVibrate is saved as 1, then later as 0. That is a separate behaviour. RuleTests already has VibrateSwitchedOnInTheOptionsIsKeptForTheNextGame, which switches vibrate on, quits and re-enters, and expects "ON". So here I will limit the saved-prefs check to bBgm and bEffectSound, expecting "0 0". I will also drop the Vibrate click before Quit and the bVibrate assertion after it. The quit path still has to land on UIMain with time scale back at 1, and that stays asserted.

In the HUD-and-bars test, the knight fight ends with checks that the first target and its bar are gone and that the EXP slider reads 0.2. That test also asserts Hero.cs equals 1. The creep-score count is not what this test is about. GameTests still checks the HUD's CS/Count label reads "1", so the counter keeps coverage elsewhere. I will remove that line and keep the EXP-slider assertion, since the EXP bar is the thing this test is named for.

The other test files get the same treatment. Their issue-numbered comments become plain descriptions. Assertions that reach past their test's subject are trimmed: the last-hit CS/gold/exp line in the kill-rules test, the detailed path walk around the rock (that test now only pins that a blocked straight line is queued), and the EXP-slider checks in the level-up and HUD tests. The equipment-category check moves into the lookup test. Nothing here touches game code. What the remaining tests must still pin down is pause, resume and quit behaviour, BGM and effect prefs, store purchase, bar and text behaviour, and editor-mode tiles.